Two of the SQL script builders in the SIRE import helper assign the whole concatenated script to a local variable and then return that variable on the next line. The temporary serves no purpose. It adds noise and draws a static analysis warning. The methods should return the expression directly and produce exactly the same SQL text.

In CreateInsertSqlScript, the INSERT statement for [dbo].[sireobservations] is built into insertScript and then returned. The update builder lower down does the same thing: it concatenates update, set, the comment fields, changedate, where and go into sqlrow and then returns sqlrow. Neither variable is used anywhere else, so it only adds a line and a name without making the code clearer. This is the "unnecessary assignment before return" pattern that analyzers flag.

The fix is to turn each assignment into a plain return of the same concatenation and delete the trailing return line. I keep the individual named pieces in the update builder, such as changedate, where and go, because they do make the expression readable. Only the final temporary goes. Behaviour must not change: Environment.NewLine placement, the ",", the null literal, and the closing "GO" must all stay identical. A test should compare the output of both methods for sample arguments against the expected strings, so any change in spacing or ordering is caught.